With manual aim and auto-fire off, sweeping the aim off an enemy into empty distance and back onto it does not reliably send that enemy again as the look target. The zoom state is also not kept in step with the zoom toggle. Both should track correctly.

When the sight check finds nothing, the controller sets targetIsInSight to false and distanceToTarget to 50. It leaves targetHitCollider holding the last enemy's collider. The scan that follows reuses searchableCharacter. Probably a stale targetHitCollider makes the next hit look already known, so the character's collider is not read again and the wrong look target, or none, goes out. Clearing targetHitCollider in that same branch forces the next hit to read its collider again. I prefer that to resetting searchableCharacter, which the scan below still relies on.

In the zoom handler, SetControlZoom and zoomSpeedCoeff change, but the zoomed field never follows. I set it to false with zoom 0 and to true with zoom 1. I still need to check what reads zoomed. A test should aim at an enemy, sweep up so LookAtTargetId becomes -1 while other enemies are present, then sweep back down and expect that enemy's id again.